When I edit a package and press Save with the name field empty, the validation message appears but the package dialog closes anyway. My other edits are lost, or a half-checked record goes back to the caller. The dialog should stay open after any validation message, so I can fix the name and save. It should report success only when the record has passed every check.

The designer sets `paketButton_Speichern.DialogResult` to OK. WinForms therefore sets the form's DialogResult to OK on every click, whatever the click handler does. When a check fails, the handler shows its message and returns early. By then the form's result is already OK, so `ShowDialog` ends and the caller takes it as a successful edit. I could reset `DialogResult` to None in every failing branch. That means touching each early return, and the `Convert.ToInt32` on the priority text can throw. It is simpler to set the button to None and assign `this.DialogResult = OK` only right before `Close()`, once every check has passed. Callers that compare the `ShowDialog` result with OK probably need no change.

The existing package test should go on through `ContexMenuPakete_Bearbeiten_Click`. Select "Testpaket" in `dgv_Paket`, clear the name, set the description to "Lager" and press save. Then answer the message box, which probably comes as the next dialog, and assert that the form's DialogResult is still None. Next, enter the name again and save. Finally check that `dbPaket` holds "Lager" for the same IDX, which proves the edit kept in the dialog is the one that was stored.